In OrcAction (and likewise NPCAction), the loops that save each material's original shader name into shaderOrigne before switching it to the additive shader stage the name in a throwaway local first. We want this tidied so the intent is plain at a glance, with behaviour unchanged.

Right now, in two places in OrcAction, each renderer's materials are walked. For each material, mat.shader.name goes into a local now_shader_str, that local is appended to shaderOrigne, and then the shader is replaced with Shader.Find("Mobile/Particles/Additive"). The local is read exactly once and then forgotten. The first site also has blank lines around it that spread the loop body out for no reason. NPCAction repeats the same pattern under the name ori_name in three spots. I'll clean those up together so the classes stay consistent.

The fix is to pass mat.shader.name straight to shaderOrigne.Add. Ordering matters and stays safe: the name is still read before the shader is reassigned, so the saved name is the original. Shader names and list order are identical, so whatever restores shaders from shaderOrigne by index is unaffected. A check that a unit's shaders round-trip after the effect and restore is enough to confirm nothing shifted.